Links such as tel:+911234567890, or sms: and mailto: links written without slashes, are not handed off to the phone. Those schemes are written without "//" in real links. Such links should open in the phone's dialer, messaging or mail app, the same way upi:// links already do.

The navigation handler lowercases _t1 and checks it against a list of scheme prefixes. A link that matches is handed off externally in a try block. For sms, mailto and tel the list expects the "//" form, such as "tel://". Real links almost always leave it out. So tel:+911234567890 falls through the branch and never reaches the dialer. I will shorten those three prefixes to the bare scheme plus colon. The forms with slashes still match, because "tel://" starts with "tel:". Other schemes that really use "//", like upi:// and whatsapp://, stay as they are.

In the scanner, redirectUrl builds a Uri directly from the text. A scan like "shop@bank" is not an absolute URI, so it should return early instead of failing. Tests should check two things. First, "go tel:+911234567890" should leave the page unchanged and print the open. Second, a plain "scan shop@bank" should leave the scanner view as it was.